Profile box dialog tags misbehave in two ways. If a tag fades the colour over time and a later tag sets a new colour at once, the old fade keeps running and ends on the old colour. For example, a red fade followed by an instant blue ends red, not blue. Also, showing a named character sprite after a box bound to a target leaves the box in a state where a later hide tag does not hide it. The last colour requested should win, and hide should always hide the box.

The colour fades start through StartCoroutine with an IEnumerator from ChangeColorTo or ChangeColorsTo. StopColorRoutines then tries to stop them by method name. Unity only stops a coroutine by name if it was started by name, so those calls do nothing. A running fade keeps writing its colour after a newer SetColor. I'll keep the Coroutine handle that StartCoroutine returns and stop that handle when it is not null. I prefer this to starting the fades by string, because the string form cannot pass two parameters to ChangeColorsTo. One handle is enough if each new change stops the previous fade first, which StopColorRoutines is presumably there for. That call order is worth checking. The idle routine has the same mismatch: it is stopped by name but started by enumerator. There I'll start it by name, since IdleRoutine takes no arguments.

In Show, a sprite path given while a target is set clears target to null. Elsewhere the code tests target against string.Empty, so null still counts as "has a target", and later show or hide logic probably takes the wrong branch. Setting it to string.Empty keeps the state consistent.

Some smaller guards go in too. The demo coroutine should not start for an empty demoAnimations array. The HasAnimation check needs a null guard, because Show can leave sprite null. Whether the code after that check copes with a null sprite still needs a look.

A test should drive the typewriter through a timed red fade and then an instant blue, and assert that the tint is blue afterwards. It should also show a target, then a named sprite, then hide, and assert that the box's GameObject is inactive.